The main form, error log, position helper, hint window, scroll bars and timed workers all live in a namespace with an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every file that touches them has to spell that name out. This makes the code hard to read, search and review. The shell types should sit under a clear, meaningful namespace, and every reference across the project should use it. Behaviour must not change.

In this grid cell editor, CellComboBox uses the long namespace in two places. Its constructor casts Application.Instance.MainForm to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.MainForm before passing it to the base class, along with true and GmsManager.ListBoxTyp.GdxDropDown. The method that places the text field computes y by subtracting PositionHelper.GetPosition(...).Y and origin.Y from the screen Y. Neither call needs anything except a working type reference, so in this file I only retarget the qualifier to AppShell. The cast, the arguments and the arithmetic stay exactly as they are.

I could add a using directive or an alias and leave the bare names. But other types here may share names such as MainForm, and the neighbouring files keep the fully qualified style. So I write AppShell.MainForm and AppShell.PositionHelper out in full. That avoids any ambiguity and keeps the edit a mechanical swap.

The rename only works if every file moves at once. That includes the file declaring the MainForm partial class and its other partials, SymbolValueTable, TabStrip (with its ErrorLog, HintWindow, CustomScrollBar and VerticalScrollBarControl), the workspace types holding TimedWorker, and anything else still naming the old namespace. A project-wide search for the old name should come back empty afterwards.

A successful build is the main check. A quick manual test is also worthwhile: open a grid, drop down a combo cell, and confirm the field still lands in the same place over the cell.